After a restart, the home page's summary strip shows stale or empty figures for online users, missed sessions and response time. Those figures arrive before the page is first shown, so the strip looks wrong until the next update. It should show them as soon as the page appears.

Today HomeForm_Load re-applies only the total session count from ShellBllGlobal.TotalSessionCount. The comment explains why that is needed: the first poll's data lands before the page has a window handle, so the handler's update is dropped. The same thing happens to the online count and to the missed-count and respond-time labels. Their handlers fire just as early, and their label writes are lost the same way. I am not routing the early updates through a queue or deferring the handlers. The simpler fix extends what Load already does. It reads the current state when the page first loads: OnlineUserList.Count + 1 for online users, counting myself, and MyDataModel's MissedCount and RespandTime. MyDataModel may still be null if no pack has arrived, so I guard it. Respond time follows the handler's format: the value followed by a double quote when it is positive, otherwise "-".

A test should raise today's pack with one colleague online before Show. It then pumps until the online label reads "2", missed reads "2" and respond time reads 10". To support that, the helper that raises the pack has to accept online users.